The change list never offers Take on a change that nobody is assigned to. The problem list and the request list both do. An analyst working through unassigned changes has to open each one before claiming it. Each unassigned row in the change list should end with a Take link that claims the change, and the analyst should land back on the filtered list afterwards.

UserChange builds its list with RowList.Add, passing the dataset inline from GetCmd, then sets the count label. No row gets a Take link. UserRequest adds one by looping over the rows after Add: for each row whose sys_assignedto is empty, it appends a cell with a "Take" hyperlink to the table row. The offset is one, which skips the header row. Copying that loop into UserChange would make two copies. I'd rather move it into RowList as a method that takes the placeholder, the dataset, the id field and the take URL, and have both pages call it. UserRequest then loses its inline loop.

The helper should loop over the table's rows from index 1 and read data row i-1, so the header is never touched. For that, UserChange has to keep the dataset in a local variable instead of passing it straight into Add. Only empty assignees get the link. The test should insert an unassigned change and load the list with filter=unassigned. It then checks that the ChangeTake link for that id appears, takes it, and asserts that the browser returns to UserChange.aspx?filter=unassigned and that sys_assignedto is now set.